Two weapon bugs need fixing. Ships run the weapon-type check on every shot, when it should only run during a short window just after spawning. Allied gattling plasma turrets also fire the enemy gattling plasma projectile instead of their own, so their shots look and behave wrong.

In FireProjectile, the guard around GetComponent<FirePoint>().WeaponTypeCheck() compares BirthStamp < Time.time + BugCheckLimit. BirthStamp is never later than Time.time, so that is always true and the check runs on every shot. I want the check to run only while the ship is young. The correct form is Time.time < BirthStamp + BugCheckLimit, which puts the window on the ship's age. After the first BugCheckLimit seconds, shots skip the check. The boundary is strict, so a shot at exactly that moment skips it as well.

The AllyAIGattlingPlasma case passes the AIGattlingPlasma prefab to FireShot, which means the ally prefab is never used. I'll pass AllyAIGattlingPlasma there and keep spread, damage, velocity and rotation as they are. The ally prefab field probably needs a look to confirm it is assigned in the scenes that use it. A test should confirm that an ally gattling turret spawns the ally projectile. Another should confirm that WeaponTypeCheck stops running once the ship is older than BugCheckLimit.